The site-survey class for construction sites, RilevazioneCantiere, still uses the old "zenlelix" naming. Its class name, its constructors' component parameter, its type-identifier override, its action-command types and its date editor attribute all carry that prefix. The rest of the selbeZa codebase is moving to the "csi" prefix for the base object, component, action command, editor and type method. This class needs to follow so that it keeps compiling against the renamed base types and reads the same as its neighbours. Its behaviour, commands, icons and type numbers must stay exactly as they are.

The RilevazioneCantiere class today derives from zenlelixObject. It takes a zenlelixComponent in its three constructors. It overrides zenlelixType() to return 374, and it builds four zenlelixActionCommand entries in getCommands(), titled "Dettaglio manodopera", "Dettaglio materiali", "Dettaglio attrezzature" and "Dettaglio lavori", with icons 452, 1181, 1148 and 1190. ExecuteAction matches the command key by substring and opens ShowListEditorMode with modes 1 to 4. The static add helper creates an instance with index 0. The Data property uses zenlelixDateTimeEditor. All of these types and the overridden type method carry the old prefix.

The project-wide rename is the cause. Sibling classes such as RegistrazioniCantiere, UnitaImmobiliare and DichiarazioneConformità are switching to csiObject, csiComponent, csiActionCommand, csiCheck and a csiType() override. Once the base class only declares csiType(), this class's "override int zenlelixType()" probably no longer has anything to override and fails to compile. Every other reference to the old prefix would break the same way. So this file has to be renamed in step, not left behind.

I'm doing a straight mechanical rename. The class becomes csiRilevazioneCantiere, the base becomes csiObject, constructor and helper parameters become csiComponent, the command dictionary and its entries become csiActionCommand, and the attribute uses csiDateTimeEditor. Every call to zenlelixType() becomes csiType(), including the ot_type assignments and the ShowListEditorMode calls. One alternative would be compatibility aliases or a shim base class that forwards the old names to the new ones. That would keep this file untouched, but it would leave two vocabularies in the codebase and hide the migration. Since every sibling is being renamed directly, this one should be too.

Everything else has to stay identical. The objectName string "RilevazioneCantiere", the type number 374, the other override returning 478, the command titles, icons, the bSend2obj, bDataEditView, bDataListView and bNoObjAction flags, and the mode numbers passed to ShowListEditorMode are data. Other code or stored records may depend on them, so none of them change. ExecuteAction's dispatch depends on the substrings "manodopera", "materiali", "attrezzature" and "lavori" in the titles, so the titles must not be touched. checkActionCommand keeps its cmd == 1 logic; only its parameter and return type change. The base call base.ExecuteAction stays as it is.

Anything outside this file that names zenlelixRilevazioneCantiere still needs a look. That includes factories that map type 374 to a class, casts from list-editor selections, and any reflection or designer references. Those must be updated to the new class name, or they will fail to compile or, worse, fail at runtime if the name is resolved as a string. A search for the old prefix across the whole solution should come back empty once the rename is complete.

A test should pin down the observable contract. The instance's csiType() returns 374 and objectName() returns "RilevazioneCantiere". getCommands() yields the four titled commands with their icons, ot_type equal to 374, and cmd values numbered after any base commands. ExecuteAction routed through each command key opens the list editor in modes 1 through 4 respectively. A build of the full solution is the main check, since the rename's failure mode is compilation.